The schema validation code for Facturae 3.0 invoices uses a handler named booksSettingsValidationEventHandler. That name has nothing to do with invoices and doesn't match the project's Spanish naming, so it misleads anyone reading the code. The handler should get a name that says it handles schema validation events. The 3.1 and 3.2 classes should be renamed the same way, with no change in behaviour.

In the Facturae30 class, the validation method loads the Facturaev3_0 schema from resources into XmlReaderSettings. It sets ValidationType.Schema, attaches booksSettingsValidationEventHandler, and reads the whole stream from GetStream. The handler calls Util.LanzaExcepcion on warnings and has its own branch for errors. The name "books" is probably boilerplate left over from a generic XML validation sample. It says nothing about what the method does and reads oddly next to Spanish names like LanzaExcepcion. I'm renaming it ValidacionEsquemaEventHandler.

The handler is private static and is only referenced in its own file, where the delegate is subscribed. So the rename touches just the declaration and that one subscription. The Facturae31 and Facturae32 classes each have their own private copy with the same old name, so I'm renaming those too to keep the three versions consistent. Merging them into one shared handler would change more than a naming fix needs. Nothing else should change: the method bodies, severity checks and schema loading stay the same. A test should confirm that an invalid document still raises the same exception through the renamed handler in each version.